In the gaze-smoothing code there are two places that compute a moving average of gaze coordinates: one for the x/y event data and one for the GazePosition event data. Both hold the sample about to be overwritten in the ring buffer in local variables named `orinal_origin_x` and `orinal_origin_y`. The name is misspelled and does not say what the value is, which makes the averaging logic harder to follow. The variables should get clear names that say they hold the oldest sample in the window. Behaviour must stay exactly the same.

Both averaging blocks work the same way. They add the new x and y to `sum_x` and `sum_y`. They read the value at `count % GI.Move_Average` from `ar_origin_x` and `ar_origin_y` into locals, then write the new sample into that slot and increment `count`. Once `count > GI.Move_Average`, they subtract the saved values from the sums and divide by `GI.Move_Average` to get `v_x` and `v_y`. The saved value is the sample leaving the window, so it is the oldest one. The name `orinal_origin` reads like a typo of "original", and a reader could take it for the first-ever sample rather than the one being evicted.

I'll rename the pair to `oldest_origin_x` and `oldest_origin_y` in both blocks. The two blocks are copies of each other, so the names should match and a later change to one can be mirrored in the other. I considered pulling the shared logic into a helper, but that changes structure and risks behaviour. The stated need is readability only, so a local rename is the smallest step.

The variables are block-local, so nothing outside these two blocks refers to them. A rebuild is enough to confirm that every use has been updated. No existing test should change. If I wanted to pin behaviour down, a test would feed a known sequence of samples and check that `v_x` and `v_y` match the plain windowed mean, truncated to int, once more than `Move_Average` samples have arrived.